In the network message handlers, such as the one for picking up a temporary item, local variables carry generic names like networkStruct_NetID_NetID, netIDA and netIDB. A reader can't tell which ID is the creature and which is the gib. The handlers should use names that say what each value means, with no change in behavior.

The pick-up handler reads a NetworkStruct_NetID_NetID from the reader. It looks up a CreatureStruct from netIDA, and if that exists, a GibStruct from netIDB, then goes on only when the gib is important. The logic is fine. The only problem is that the locals are named after their types or struct fields, so you have to trace the lookups to learn that A is the creature and B is the gib. I'll rename the struct local to readStruct and the IDs to creatureNetID and gibNetID. I'll leave the struct's own fields netIDA and netIDB alone, because other messages share that type and renaming fields would spread much further. The same cleanup applies to the sibling handlers for revive, purchase, sell, set class and attack state, using names like buyerNetID, itemNetID and merchantNetID. I'll keep the usage consistent within each method.

This is purely a rename. The read order, the null checks and the isImportant condition all stay as they are. There's no new behavior to test. The existing tests for these message paths should pass unchanged, and the build compiling is the main check.